There is no built-in way to drive the network session until one particular request has been answered or has given up. The tests each poll a hand-written condition set from a callback, and start-up code that must wait for login before going on has nothing to call. I want the session to offer a blocking wait on a request, with a time limit, that reports whether the request finished in time. Success and final failure should both count as finished. The tests should use it instead of their own polling loop.

Right now the tests have a private `pump` helper. It takes a predicate, calls `session.update()` and sleeps a millisecond in a loop for up to five seconds, then asserts the predicate. Each test makes up its own condition from callback side effects: `resp != null`, `search != null`, `err != 0`, or `invited != null && second != null`. This works, but every caller has to invent a flag. It also puts knowledge of "done" outside the session, which already knows exactly when a request is finished.

The session's `queue` already tracks this. A request is still live while it sits in `pendingMsg` or while `peekWaitingMsg(requestId)` still finds it. Once it leaves both, it has either been answered or failed for good after its retries. So I'll add `waitFor(Request, timeoutMs)` on the session. It loops on that membership check, calls `update()`, sleeps a millisecond, and returns false once the deadline passes. It returns true when the request is out of both queues. The check runs before the deadline test, so an already-finished request returns true at once. Keeping this on the session, and not as a test helper, also lets start-up code block on login the same way, so it needs `System.Threading` there. The tests then wrap it in a small `wait` that asserts a true result within 5000 ms, and they drop their own `Thread` import.

Moving to a request-based wait means each call site needs a `Request` handle. `getFriendData` and `signInFo` already return one. I need to confirm that `login`, `signIn`, `getSearchPlayer` and `multiInviteFriend` return theirs too, so I can capture `third` and pass the others straight in. For login I no longer need the response object. The callback can assert `errCode` equals `Errors.OK` directly. An exception thrown there probably surfaces through `update()` into the test, which is what I want.

The failure path matters. In the test where the server is stopped, the request retries until it is given up. `waitFor` must return true then, not time out, because the request has left the queues. The existing assertions on `Errors.NetworkFailed` and `retryCount` equal to `PendingQueue.MaxRetryCount + 1` still pin that down.

The invite test is the subtle case. It used to wait for the second inform handler as well as the response. Now it only waits for the `multiInviteFriend` request to leave the queues. I need to check that the stub delivers the `BecomeFriendsCommand` informs no later than the invite response within the same update. Otherwise the asserts on `first` and `second` could see nulls. The ordering test is similar: waiting on `third` only covers `friends` and `sign` because the queue sends one request at a time in order. The test already asserts one waiting and two queued after a single update.

The tests should pin a few things down. `waitFor` returns true for a successful request and for one that fails after retries. The callbacks have run by the time it returns. And it returns false if nothing answers before the timeout, which the current tests don't exercise and may deserve one of its own.